The property viewer throws when the selected view model has no underlying model. It should treat that case like an empty selection. Switching to a different object type also leaves the previous type's special page alive and visible. It should be cleared with the regular pages.

In OwnerSelectionChanged I compute the type from selectedObject?.UnknownModel.GetType(). The null-conditional only guards the selected object, so a view model whose UnknownModel is null throws a NullReferenceException. Extending the chain through UnknownModel gives a null type, which BuildEditors probably already handles the same way it handles a null selection. That handling still needs a quick look.

In BuildEditors, when the type changes I set _currentType and dispose Pages before rebuilding, but SpecialPage is never touched. It keeps the old type's page, which is never disposed and may still show against the new object. I dispose it and set it to null next to the Pages disposal, so a fresh build starts clean. I also need to check that any later code that creates SpecialPage still does so after this reset.

Tests should cover two things. Selecting a view model with a null UnknownModel must not throw. Changing between types must dispose the old SpecialPage and leave it null until it is rebuilt.